During the first-level tutorial, submitting a second word within half a second of the first can run the first-word tutorial step again. The tiles are restored twice, the follow-up help message is sent twice and the intro_first_word event is logged twice. Each step should run exactly once.

In ChallengeLUACode, the tutorialLevel == 1 branch sends "RestoreTiles" and then waits 0.5 seconds. After that it sends "L1_Tutorial_P2" and logs intro_first_word, and only then sets tutorialLevel to 2. While the coroutine is suspended, tutorialLevel is still 1. If another word comes in during that window, it probably enters the same branch and repeats the restore, the message and the analytics log.

The fix is to set tutorialLevel = 2 at the start of the branch, before the yield. A second word during the wait then falls through to the tutorialLevel == 2 branch instead of repeating step 1. That second word could then reach step 2 before P2 is shown, and that case still needs a look. I'm not adding a separate "busy" flag, because the step counter already gates this.

A test should submit two words within half a second during step 1. It should check that RestoreTiles, L1_Tutorial_P2 and the intro_first_word log each happen once, and that tutorialLevel ends at 2.